When a tank drives onto an enemy mine that was laid hidden, the mine's view is created outside the normal spawn batch. That view never takes part in controller updates or visibility updates. As a result the mine's attack may never complete, and the turn does not advance. Stepping on a hidden mine should damage the unit, finish the mine's attack, and let the turn end normally. A regression test should cover this.

In the unit view component, the controllers array is rebuilt only at the end of spawning a batch, through GetComponentsInChildren<UnitController>(). UpdateControllers and the visibility updates iterate that array. A hidden mine stays in _unitsToAdd after it is laid. When something later asks for its controller, the lookup path removes it from that queue and calls CreateUnitGameObjectAndControllers directly. It returns the new controller without refreshing the array. The mine's controller exists but is never updated, so its attack probably never finishes and the order processor stays stuck on turn 1.

The narrowest fix is to rebuild the controllers array on that lookup path right after the controller is created, then return it. I prefer this to moving the rebuild into CreateUnitGameObjectAndControllers itself. The batch spawner calls that method per unit and already rebuilds once at the end, so rebuilding inside it would repeat the scan for every unit in a batch. I'll also update the comment by the batch rebuild so it names the second place the array is rebuilt.

The test loads the 8x4 map with an added enemy minelayer, id 2, at (5,1). It lays a mine on the first deploy hex and asserts the mine is hidden for team 1. It then moves the tank onto that hex and queues EndTurn and BeginTurn. It runs frames until the turn changes, with a cap of 400 so a regression fails rather than hangs. It asserts the tank's hitpoints dropped below 100 and that CurrentTurn is 2. Together these show both the damage and the completed turn.